Several names in the native wrapper no longer match what they hold, and this makes the code harder to read and maintain. The unmanaged pointer that carries the client private-key PEM path is named as if it held a certificate password. The local variables holding marshalled event structures are named `ua`, `dv` and `events` even though each holds a single event or an event pointer. I want these internal names to describe their contents. Behaviour must not change: connections, event delivery, history reads and cleanup should all work exactly as they do now.

Today, when a non-empty `clientCertificatePassword` is passed, the constructor copies it into unmanaged UTF-8 memory, stores the pointer in `_certPasswordPtr`, and assigns it to `cfg.client_key_path`. The comment beside it already says the field is named client_key_path and really carries a private key PEM path. So the value is a path, not a password, and the private field name is wrong. The cleanup path frees `_certPasswordPtr` with `Marshal.FreeCoTaskMem` next to the other pointer fields and zeroes it. The field is declared together with `_endpointPtr`, `_policyPtr`, `_userPtr`, `_pwdPtr`, `_certPathPtr` and `_serverCertPathPtr`.

I plan to rename the field to `_clientKeyPathPtr` in all three places: the assignment, the free-and-zero line in cleanup, and the field declaration. The free line has to change with the other two. If it still named the old identifier the code would not compile, and I want the pairing between the allocation and the free to stay obvious. I am not renaming the `clientCertificatePassword` parameter. It is part of the public constructor signature, and callers may pass it by name, so renaming it would break them. The field is private, so I can rename it without affecting anyone. The comment can stay, because it still explains why a parameter named for a password ends up as a key path.

The second area is the event marshalling. In the subscription event callback, the structure read from `evPtr` is stored in `ua`, which reads like a client or session handle rather than an event. In the history-event loop, the element pointer is `dv` and the structure is `events`, a plural name for one item. I will use `ev` for the marshalled `GarlavexUaEvent` in both places and `evPtr` for the pointer in the loop. That matches the callback, which already receives `evPtr`, so both sites read the same way. Other files are getting the same kind of clean-up, for example `pairs` becoming `specs` and `hex` becoming `base64` where the value is Base64, so this fits that sweep.

The main risk is a C# name clash. A local must not reuse a name already in scope in an enclosing block. In the callback, `ev` sits next to the `evPtr` parameter and `args`, so it is probably fine, but I still need to check that no other `ev` exists in that lambda or method. In the history loop I am adding a local `evPtr`, so I need to confirm the enclosing method has no parameter or outer local with that name, and the same for `ev`. The compiler will report either clash, so a clean build settles it.

Nothing else should change. The field mappings are identical after the rename: severity, message, source name, time through `DateTime.FromFileTimeUtc` when positive, and event type, with each string null when its pointer is zero. The skip on zero pointers and the early return on an empty array also stay the same.

For verification, the build is the main check. Beyond that, existing tests should show that a client configured with a key path still connects, with the path reaching `cfg.client_key_path`. Disposing should free that memory exactly once and leave the field zeroed. Subscription events and history events should arrive with the same field values as before. No new test is strictly needed for a rename, but a dispose test that checks no double free would protect the renamed field.